The CSVデータ再読込 button on the project page (item 003-12) has no automated coverage. Pressing it and answering Yes should import the project's CSV (kenki_<管理番号>.csv in the Notes folder) again. The project's line should land in tblNots01, its project name and frequency should go into tblBukken, and the page should show the new name. If the Notes folder is not set, or the folder holds no CSV for this project number, the page should only say so and change nothing. A test should pin down all three cases so this import path cannot quietly break.

The page's re-read handler, cmdNots_Click, looks at gMesc.strEcoIn for the Notes folder. When that is empty it reports "Notes物件情報読込先が設定されていません。". When no file for the project is there it reports that the CSV data is missing. Otherwise it asks CSVデータ再読込 and imports the file. The button only appears in eco mode, so a test cannot simply click it. I will call the private handler through reflection with f.cmdNots as sender. It is the same handler the button would run, and I avoid forcing eco mode on the page.

The import probably goes through GetNots, which fills the tables by field position. CSV line 1 goes to tblNots01, line 2 to tblNots02, lines 3 and 5 to tblNots022, and line 8 to tblNots08. The project the test builds needs those tables in a shape GetNots can write: a RecNo column and F1…Fn text columns. Line 1 needs 80 columns, line 2 needs 125, tblNots022 needs 60 and tblNots08 needs 10. I will drop and recreate them in the setup SQL passed to MakeProject. That is simpler than relying on whatever the template database holds, which still needs a look.

The CSV has 125 fields on the first line. F1 holds "N1", F29 holds the project name "CSV House" and F31 holds "60Hz". Seven more lines of 124 commas each make 125 empty fields per line, so every positional read finds a line. If the import works, tblBukken reads "CSV House|1" for Kenmei and PowerSourceCode, tblNots01.F29 holds "CSV House", and txtInput_1 on the page shows the name. Checking all three shows the import reached the database and the page refreshed.

I run three presses in one page session, in order. First with strEcoIn empty. Then with the folder set but holding only kenki_T999.csv, a file for another number, which proves the handler matches the exact project number and does not pick up any kenki_ file. Then with the real kenki_<mcstrKanriNo>.csv in place. Each press is wrapped in Answer with PressButton, which captures the message text. For the first two presses I only check the message. For the third I check that the text starts with "CSVデータ再読込" and names the file, and PressButton answers Yes. The database checks come after the third press only. The earlier presses should leave nothing to import, but this test does not check that separately.

gMesc.strEcoIn is shared state, so I set it back to "" in a Finally block and close the page there too. That way a failure cannot leak the Notes path into later tests. Everything touching the form runs inside OnUi. The strings I capture go out through local variables and are asserted after the UI work finishes.

Other risks: if the handler's message wording changes, the Contains checks will fail, which is intended. If GetNots ever needs more columns than the tables I create, the import will fail loudly rather than pass silently. No production code has to change for this. The work is the test and its table setup.